Saving sales opportunities uses a different vocabulary for an object's collection state than the other managers do. This manager speaks of Add, Modify, Delete and Unmodified. The cart, department, sub-department, gateway and event credit-type managers use other names for what look like the same four states. Anyone writing shared code, or reading one manager after another, has to guess which names mean the same thing. I want every manager, this one included, to use a single set of state names for new, changed, deleted and saved objects. Save behaviour must stay exactly as it is.

This manager has two save loops over a collection of WC_SalesOpportunity objects, and both work the same way. If SalesID is 0, the object is forced into the Add state, whatever state it came in with. A Select Case on ObjectCollectionState then calls Insert, Update or Delete with the shared connection and transaction. In the first loop, after the commit succeeds, every object is reset to Unmodified. If the commit fails, the objects keep their states, so a retry repeats the same work.

The trouble is the naming. The other managers mark the same conditions with Insert, Update and Delete, and they reset to Clean, AllProcessingComplete, NoAction or ManagerSave. Those managers are moving to one set of names: Added, Modified, Removed and Unchanged. This file has to follow, or it will reference names that probably no longer exist in WC_ObjectCollectionState. I could keep the old names as aliases inside the enum. That would spare this file from changing, but it would keep the many-names-for-one-state confusion that is the reason for this work. So I'll switch both loops and the post-commit reset to the shared names.

The logic stays the same. The SalesID 0 override still runs before the Select Case, so an unsaved object marked Modified or Removed is still inserted, not updated or deleted against a row that does not exist. The reset still happens only after Commit. One thing to watch: the comments in this file still talk about Add, Modify or Delete states, so they will no longer match the code and probably need rewording. I also still need to check the enum definition itself, and any other code that sets or compares these states. That includes callers that mark objects before saving, and any check for objects that still need saving.

A test should pin down the behaviour through the renaming. An object with SalesID 0 marked Removed must be inserted. A stored object marked Modified must be updated, and one marked Removed must be deleted. After a successful save every object must read Unchanged. A failure before commit must leave each object's state as it was.